On the kiosk usage overview report, and on the other reports that share the same header panel, a project, site or group name that contains characters such as <, > or & is read as markup instead of being shown as typed. The name can come out garbled, vanish, or change the header's layout. Names should appear exactly as entered, while the bold "Project:", "Site:" and "Group:" labels keep their formatting.

The header is built by joining a literal label such as "<b>Project: </b>" to the raw value from GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID, and assigning the result to Ctrl_headertextpanel1.Text. The bold labels render, so the panel probably emits Text as raw HTML, and any markup characters in a name get parsed too. I will wrap only the looked-up name in HttpUtility.HtmlEncode and leave the labels as they are. Encoding inside the serverlib getters would also reach callers that want the raw name, such as lists or other controls that encode on their own, and they would double-encode. Making the panel encode its whole Text would break the labels. The Kiosk case calls GlobalProperties.GetKioskHeaderString(), and that still needs a look to see whether it encodes its parts.

The same pattern repeats in the history, month comparison, session page list, per-kiosk database and server activity pages. The server activity page also builds a kiosk, unit and description header that needs the same treatment, so I will change all of them together. HtmlEncode returns null for null and empty for empty, so the concatenation still works. It only adds characters, so a non-empty name stays non-empty, and the panel's visibility check on empty Text behaves as before. A test should use a name like "A<b>&C" and check that the literal characters show up while the label stays bold, in each of the Project, Site and Group modes.